Running LISP code through the helper sometimes returns an empty or wrong result, and a timeout is reported as if it had succeeded. The result file is created before the user code runs, so a result is read before the code has finished. On timeout, the temporary code files are deleted while CAD may still be about to load them. Calls should report success only with a complete result. A timeout and an unreadable result file should each return a clear error. Temporary files should be removed without breaking a load that is still pending.

Right now the generated codeFile opens resultFile for writing as its first step, and only then loads userFile inside vl-catch-all-apply. The C# side polls with File.Exists(resultFile), so the file shows up as soon as CAD starts executing. The read can then see an empty or half-written file. If the poll runs out instead, result stays "" and CleanupFiles deletes resultFile, codeFile and userFile, and the empty string goes on as a normal result. CAD runs the SendCommand asynchronously, so it may still try to load files that are already gone.

I'll reorder the generated LISP so the result file is opened only after the load returns, which makes its existence mean "done". After loading, the LISP deletes userFile itself with vl-file-delete, and the command sent to CAD wraps the codeFile load in progn and deletes codeFile afterwards. That way, whenever the load actually happens, the files it needs are still there and get cleaned up by CAD. On timeout the C# side returns a failure and does not touch those files. I prefer this to simply making the wait longer, because any fixed wait can still lose to a slow drawing. CleanupFiles still runs on the success path, but by then CAD has probably deleted codeFile and userFile already. I need to check that CleanupFiles tolerates missing files.

I'm also changing result to start as null, so a failed read (the existing read block probably swallows exceptions) is reported as "Cannot read the result file" instead of being passed to StartsWith. Tests should cover three cases: a slow load still yields the full output, a timeout yields the timeout error, and an unreadable result yields the read error, with the ERROR: prefix check still working.